ExternalManagers in Priteza.Datamodel.ExternalManagment is now a static class holding the managers such as IDMDbBuilder, not a namespace. Files that import it as a namespace no longer compile, and this IDM file is one of them. The datamodel should build again with every call to IDMDbBuilder and every geometry type resolving to the same targets as before, so behaviour is unchanged.

This IDM class, inside namespace Priteza.Datamodel.Priteza.Datamodel.IDM, imports ExternalManagers with a plain using directive. That no longer compiles because ExternalManagers is a class, not a namespace. Turning it into a using static keeps the calls such as IDMDbBuilder.GetConnector(this) and IDMDbBuilder.BuildGeometry(this, out parts) short, since IDMDbBuilder is reached as a member of that class. The same edit is needed in every file that imports ExternalManagers. One call site reaches it through the relative form ExternalManagment.ExternalManagers.IDMDbBuilder, and that one needs the fully qualified form from global.

BuildGeometry refers to Geom3D.Objects3d.Object3D and TransformableObject3DPart through a relative Geom3D prefix. It resolves only by walking out through the odd nested namespace chain, which includes a second Priteza segment, and it probably gets fragile once the static import adds names to scope. Rather than rely on that lookup, I write global::Priteza.Geom3D so the override signature and the local variables name one type. The cached-geometry fallback when obj is null stays as it is. There is no runtime change to test. The check is that the project compiles and that BuildGeometry still overrides the base method.